Mapping a local path to its share, and back, picks the first share whose root is a plain text prefix of the path, in dictionary order. So D:\Data2 wrongly counts as under D:\Data, and a file in a nested share such as D:\Data\Sub can land in the outer share. Each path should resolve to the closest share that truly contains it as a folder.

GetKeyValue first takes the first entry whose Value is a case-insensitive StartsWith prefix of the path, and otherwise the first entry whose Key is. Because it uses plain string prefixes, \\Srv\Database matches \\Srv\Data. Because it uses FirstOrDefault, nested roots depend on enumeration order. I keep the same two-step order of values then keys. I add a boundary test: the path is the root itself, or the root already ends in a backslash (as a drive root like E:\ does), or the character right after the root is a backslash. Simply appending a backslash and calling StartsWith would miss both the exact-match case and roots that already end in one. Among the matching entries I take the longest root. A test through reflection should check: an outer share, a nested share, a sibling folder that shares a name prefix and so gets no share, a drive root, and the UNC direction including a share name that only shares a prefix.

Separately, the instance refresh returns _instance after it exchanges the field and releases the lock. Another thread could probably swap the field in between. I return temp instead, so the caller gets the instance this call built.